The installer is meant to put the Acrobat plug-in into the newest installed Acrobat, but it picks versions by string order. With Acrobat 9.0 and 11.0 both registered, "9.0" sorts above "11.0", so the plug-in lands in the older Acrobat. It should go into the newest version.

The method gathers Acrobat version key names into acrobatVersions. It then calls Sort and Reverse, which orders them by string. Its comment claims "11.0" comes before "10.0", and that holds because both have two digits before the dot. With "9.0" against "11.0", though, the character '9' is greater than '1', so 9.0 is tried first. If its InstallPath folder exists, the plug-in goes there. I'll order the list by numeric value, descending, using OrderByDescending over Double.Parse, and fix the doc comment and inline comment to say number order. Two risks still need a look. The file probably needs System.Linq imported. Double.Parse also depends on culture, and it throws on any key name that isn't numeric, so I should check what the collection loop lets into the list.

The installer test should register 9.0 and 11.0 through MONO_REGISTRY_PATH and create plug_ins folders for both. It should then assert that the plug-in appears under Acrobat 11.0 and not under 9.0.